The Scene01 component lacks a test covering the case where its configured key is pressed: the scene it names should load only after a short delay, not on the same frame. A test should pin this down so that a regression gets caught.

Scene01 is configured with a key and a target scene name, and it should move to that scene some time after the key is pressed. Nothing in CosmeticTests exercises that path today. Scene01 probably depends on the AudioManager, since the test registers it before doing anything else. That helper currently sits privately in AudioTests. I'd rather expose it as internal than copy its setup into a second place, so both suites build the same two music channels, voice channel and SFX group.

The test registers a factory for "Scene01" that sets the key to Return and the target to "Scene02". It loads the level, steps a few frames so Start runs, then simulates pressing Return. After 30 more steps at 1/30 s, which is about one second, the loaded level must still be "Scene01". That part proves the delay exists. Then RunUntil must see "Scene02" within 1.5 s, which bounds the delay from above without tying the test to its exact length.